The route-based world events (the hurricane, stranded passengers and the big event) are not covered by the world-event job tests. We need tests that pin down when they may fire: a route between owned airports must exist, the year must be past 1935, and money must exceed per-era limits. We also need to check what picking "Fly in extra airplanes" on stranded passengers does to happiness, money and the effect notes. Separately, nothing checks that passenger hints appear over a route's platforms when the player zooms in. Without these tests, regressions in the event conditions or payouts would go unnoticed.

The world-event tests already cover the event popup, timing and fog hints. The three route events, HurricaneEvent, StrandedEvent and BigEventEvent, are never exercised through a real game state, and neither are the hints that rise over a route's passenger platforms. The building blocks for that state are in AirplaneJobsTests: NewGame starts a game with the tutorial money and London bought, and FlyRoute buys a plane and puts it on a route. Both are private statics right now, so I will widen them to internal rather than copy their setup into a second test class.

Two small helpers in the test class keep the scenarios readable. The first sets soft currency to an exact amount. The inventory only exposes ChangeSoftCurrency, and NewGame adds extra money on top of what is asked for, so the helper should apply the difference from the current SoftCurrency. The second jumps to a year by setting SROptions.Current.SkipToYearValue and calling SkipToYear, which is probably the same path the debug menu uses.

For the conditions test, I call AreConditionsMet on fresh instances of the three events and join the Type of each event that passes. In 1938 with owned airports and money but no route, none should pass. After FlyRoute from AMS to LON, 600 money should enable all three, 300 should drop the big event (it needs over 500), and 150 should leave only stranded (the hurricane needs over 200). Setting CurrentEra to Era.Jet with 2000 should drop the hurricane, since its limit there is over 2500, while the big event stays. Going back to 1919 should clear everything. The joined string depends on the array order and on what Type returns, which I expect to be the class names without the Event suffix.

The stranded scenario drives the real flow: a route, 1938, 150 money, and then passing the next event time. At that money only stranded qualifies, so the popup must show "Stranded passengers". The event picks one of the route's airports, and I cannot know which one ahead of time. So I spawn two passengers entering each airport, the way the wave generator would, and read the description to decide which one was picked. The exact description text is asserted too. Before the choice, I snapshot every passenger's happiness and the queue at the chosen airport, which must hold two. Then I invoke the "Fly in extra airplanes" button. Each waiting passenger should gain exactly 100 happiness and everyone else should stay unchanged, which catches an effect that leaks to the other airport or to passengers already in flight. Money should end at 50. The cloned effect notes should read "+100 happiness" and "-100 money", compared without regard to order.

For the hints, I fly the same route, move the world camera to Amsterdam, and simulate a pinch with StartPinch, Pinching(400f) and StopPinch so the route is zoomed in. That should leave exactly one visible bridge. The hints arrive over time, so I step up to 60 frames until a hint appears at either platformPosA or platformPosB. The hint must exist and its text must not be empty. The frame bound keeps a missing hint from hanging the test.

None of this changes game code. The only production-facing edit is the visibility change in AirplaneJobsTests.